The interop library for the Groove UI framework does not build, because its files name types they never define. The window manager class in particular should compile and match its coclass interface, so callers can create it and subscribe to window-list and modal-window events.

Right now GrooveWindowManagerClass is a single, non-partial class. It implements GrooveWindowManager, IGrooveWindowManager, DGrooveWindowManagerListener_Event and IGrooveWindowManagerListener_Event. The coclass interface GrooveWindowManager, which I am now defining with its CoClass attribute pointing back at this class, derives only from IGrooveWindowManager and DGrooveWindowManagerListener_Event. Both listener _Event interfaces probably declare events with the same names, OnWindowListChange and OnModalWindowDisplayed. Keeping both on the class would therefore need a second set of explicit event implementations that nothing reaches through the coclass. So I drop IGrooveWindowManagerListener_Event from the class's list and leave the ComSourceInterfaces attribute alone.

I also make the class partial. That way its event members can sit in a companion file, next to the provider forwarding that is going in elsewhere, rather than crowding this file. The DispId rule in the class comment still holds, so the existing members stay as they are. A check should confirm that the library compiles and that an instance casts to DGrooveWindowManagerListener_Event. It should also confirm that adding and removing a handler on OnWindowListChange goes through without error.